Printing a landscape form whose output runs to more than one sheet comes out wrong on Mono with CUPS. The first sheet is fine, but every later sheet is turned once more on its page and loses its right side. The 申告先役所一覧 office list is one such form, and it reaches a second sheet at 26 offices. Each sheet of a landscape job should arrive A4 across, unrotated and whole, when it goes to the default printer. This needs a test that goes through the real printer path and checks the pages that come out.

The one printer test we have now builds a HandDocument inline, the way PrintKobetsuDialog does. It sets PrintMode.COMPLETE, the form's DocumentName and copies, and the default HandPrinter's PrinterSettings and PrintableRect. It then prints to a PostScript file and has Ghostscript read the text back through a Process block written inline. That test checks the page count and the text of a portrait asset list. It never looks at orientation, so the landscape fault goes unnoticed.

I think the cause is in the print document's OnEndPrint. For the whole job, Mono gives the pages the orientation of the first part by swapping the paper's width and height. After OnEndPrint it builds the CUPS options from DefaultPageSettings. If Landscape is still true there, CUPS gets a landscape option on top of pages that are already landscape-sized. Each sheet after the first is then rotated again and clipped. The fix is to reset DefaultPageSettings.Landscape to false in OnEndPrint, after PrintingDlg closes and before base.OnEndPrint. I guard it with Type.GetType("Mono.Runtime") so the .NET Framework path stays as it is. Clearing landscape per page would not help, because the options come from DefaultPageSettings at the end of the job.

For the test file, I move the document setup into a static PrinterDocument(PrintClass) helper so that both tests build the document the same way the dialog does. I also move the redirected-stdout Process block into an Output(program, arguments) helper that reads UTF-8. The Ghostscript call and pdftotext and pdfinfo can all share it. The existing test keeps its PostScript-file route and its assertions. It just calls the helpers now.

The new test has to go through the real CUPS path, because printing to a file probably skips the options step where the fault lives. I fill a DataManager with a DB that has 26 KYAKUS1 rows. Each row's C2 is a mark made from ticks, so this job's PDF can be told apart from older ones. The landscape sheet holds 25 offices, so 26 forces a second sheet. I load the KYAKUS form through LoadFromTheProgram and print it with PrinterDocument. CUPS's PDF printer writes into ~/PDF, so I create that folder first. Then I poll up to 60 times, every 500 ms, for a PDF written after the start time, one second early to allow for clock granularity, whose pdftotext output holds the mark. That copes with the job landing late and with stray files in the folder.

The test should pin down two things. First, exactly two pages report a size of 841-something by 595, so each is A4 across. Second, exactly two pages report rot 0, so no page is turned. I run pdfinfo with -f 1 -l 9 so that a wrong page count also shows up as a count mismatch. A turned sheet would fail the rot count or the size count.

Edge cases: the test depends on CUPS having a PDF printer as the default and on pdftotext and pdfinfo being installed. The test does not check for them, so it still needs a look for other environments. The PDFs left in ~/PDF are not cleaned up. That is acceptable, because the mark keeps later runs from matching them.